The service settings screen sometimes shows ASCII command responses as enabled when the configured connection cannot send answers back. A configured Nack string alone enables them, whatever the connection. Responses should only appear enabled when the connection can answer and at least one of Ack or Nack is set.

While loading, ServiceSettingsViewModel sets AreResponsesEnabled to (CanEnableResponses && Ack is set) || Nack is set. Because of that grouping, a non-empty Nack turns responses on even when CanEnableResponses is false. The value is also computed right after reading the response strings. That happens before the serial and Ethernet fields (such as EthernetPort) are filled in, and CanEnableResponses probably depends on those fields, so it likely reads stale connection state. I'll apply CanEnableResponses to both strings together and move the calculation to after the connection settings are loaded, just before the port-name options. Fixing only the parentheses and leaving the line where it is would still risk evaluating against defaults. In the same method, the VxCore address guard tests VxUsername and the view model's own VxCoreAddress, not the stored address. It should check the stored VxCoreAddress on both sides.

A test should build a fresh view model over two setups. The first is a serial port with only Ack set, which should enable responses. The second is a TCP Ethernet connection with no serial port and only Nack set, which should not. The second case pins down the precedence bug. Both outcomes assume CanEnableResponses is true for serial and false for TCP, so I still need to confirm that.